The card-token grid built from the token list table definition cannot be paged with Select: asking for a page of the saved tokens does not return them with correct record and page counts. The customer account should appear once in the grid, and listing tokens should work.

The token list table definition declares a plain CUSTACCOUNT column bound to rhTokenList.Field.AccountNumber. Below it, after the PROFILEID column, a relation is set up that names the Customer table and its AccountNumber column. So the account field probably ends up declared twice. When the grid's columns feed Select's paging and filtering, the duplicate likely produces a conflicting or ambiguous column in the generated SQL, and paging breaks. I am dropping the plain column rather than the relation, because the relation still carries the account and the link to Customer.

Alongside this, the filter builder prefixes fields with A. and numbers each parameter by its index, so that two conditions on one field no longer clash. The test should build the grid from tsTokenListBase.Build(), run doTokenList.Select with MaxRecords of 5 over a single token, and pin one record on one page. I should also check that the grid's column list and its translations no longer expect CUSTACCOUNT.